The shared test helper that starts a match always seeds the engine with 4, so no test can pick a different random setup. The tournament test needs another seed to get a predictable easy first match, and right now it cannot ask for one.

StartMatch in GameSceneTests runs MenuTests.Start and then calls EngineHost.Seed(4) with the value hard-coded. Every test built on it therefore gets the same random sequence. Other code in the game is changing as well, for example the starting slot in SceneManagerScript's head-slot loop. So the outcomes a seed of 4 produced are probably no longer the ones the tournament test expects. That test is to use seed 5, which its comment is to say gives a 5:0 win for the player.

I am adding an optional seed parameter that defaults to 4. Existing callers keep their current behaviour without edits, and only the tournament test passes 5. I prefer this to changing the hard-coded value, since that would shift every other test's scenario. It is also cleaner than having callers reseed after StartMatch, because by then the menu taps and the match start have already used the random sequence. The seed must still be applied before the command taps run. The tournament test should pin down the first-round table and the winner moving on under the new seed.